When a visit's CMS decision is saved, the record that gets updated is chosen from the visit ID inside the submitted data, not from the visit ID the caller passes in. If the two differ, the wrong visit's decision is changed. The save should always target the passed visit.

Right now the update looks up the VisitCMSDecision row with DData.VisitID and calls First(), which throws InvalidOperationException when no row matches. It then hands the separate visitID parameter to clsVisitCMSDecisionData.CopyProperties. So the row being changed and the visit ID used in the copy come from two different sources. If the payload's VisitID is stale, missing or points at another visit, the method either edits another visit's row or throws, while CopyProperties works with visitID. The fix is to look the row up by visitID as well, so the lookup and the copy agree. I'm choosing the parameter over DData.VisitID because it is the value the caller supplies directly, and CopyProperties already relies on it. The comment above the lookup should be reworded to say that visitID drives both steps.

Some behaviour stays as it is. A missing row still throws from First(). What CopyProperties does with visitID, and whether it writes DData.VisitID onto the row, still needs a look. Callers probably pass matching values today, so this should not change anything in the normal case.

A test should save with a visitID that differs from DData.VisitID and check two things: that only the row for visitID changes, and that the row for DData.VisitID is left untouched. A second test should confirm that an unknown visitID still raises InvalidOperationException.